Physics defaults for level objects are hardcoded literals scattered across several classes: density 0.1 for circles, polygons and rectangles, plus friction, restitution and damping fallbacks. Tuning the feel of the world means hunting down every copy. These defaults should live in one shared place, so changing one value affects all objects consistently.

In this file, both branches that build a circle call FixtureFactory.CreateCircle with a literal density of 0.1f. In the first branch the fixture only serves to find a world centre before its body is removed, and in the second it becomes the object's real body. The same 0.1f shows up in the polygon and rectangle builders. The friction (0.5), restitution (0.2) and linear and angular damping (0.3) fallbacks used when custom properties are missing are also typed inline. None of this is wrong today, but the copies can drift apart.

I'll put the defaults on WorldExt as static fields, since every object already reaches the world through m_level.GetWorldExt(). Each site will reference the field in place of its literal. The values should stay exactly as they are, so behaviour doesn't change. A test should confirm that a circle created with no properties still gets the same density as polygons and rectangles.